In this tool form, two places copy `this._client.BirthData.PlaceLocal` into a temporary `DatePosition` local just to read its `Date`. The same expression is then read again directly on the same line, so the code is inconsistent and harder to follow. It should read the value directly in both places, with behaviour unchanged.

When `DateSelection` is null, the form builds a default `AstroDateRange` from a `DatePosition` local named `zoned`. The end of that range, ten minutes later, comes from `this._client.BirthData.PlaceLocal.Date` read directly. The `Selector.Index == 0` branch does the same thing. It takes `zonedPos.Date`, gets the zone position from `PlaceLocal` directly, and passes both to `dalvinorAmsh.GetLagnaRanges`. Each local is used exactly once, so it adds nothing.

I'll drop both locals and use `this._client.BirthData.PlaceLocal.Date` inline. That matches the other argument on the same line, which is the pattern the code already uses. I could go the other way and route every use through a local. Inlining is the smaller change, and it makes each call read uniformly. One point to confirm is that `PlaceLocal` is a plain property and not something that computes or allocates on each read. If it does, the inlined code still reads it twice at each site, the same number of reads as the code makes now. Either way, the output should be the same, so a test only needs to confirm that the default range and the lagna ranges are unchanged.